The filter expression and facet-group code is full of casts that add nothing: collections cast to IEnumerable before LINQ calls, at-bat events cast to IReadOnlyPitch to reach pitch properties, ints cast to int. They make the filter logic harder to read and review. The code should read cleanly and behave exactly as it does now.

In the pitch-type tilt expression builder, `filter.FacetGroups` and `group.AllFacets` are cast to non-generic IEnumerable before `.Cast<PitchTypeFilterFacetGroup<TimeSpan>>()` or `.Cast<RangeFilterFacet<TimeSpan>>()`. Cast is already defined on IEnumerable, so the collections can call it directly as long as they implement IEnumerable, which they probably do. The same pattern shows up elsewhere. There are explicit `IEnumerable<IFilterFacet<IMultiGameAtBatEvent>>` casts on VisibleFacets and AllFacets in the games-filter code. The facet groups cast to IReadOnlyPitch to read Tilt, SpinRate, SpinAxis and the release positions, which means IMultiGameAtBatEvent probably exposes those members already. The zone converter has a redundant `(int)` and an outer `IEnumerable<PitchZone>` cast. I'm removing the casts rather than adding helpers, because nothing new is needed.

Semantics must not change. The OR over selected, non-empty groups stays the same, and so does the "no non-empty ranges means pitch type only" branch. Overload resolution on Or must still pick the same overload. A compile is the main check. Existing expression tests should produce identical strings.